When the data passed to the Nidek lensmeter glasses parser contains more than one STX…EOT frame, the @LM match runs on to the last EOT. It swallows the following frames into the glasses block. The match should end at the first EOT after the @LM tag, so only that measurement block is parsed.

Right now ParseGlasses builds a regex of STX, then "@LM", then ".+", then EOT, with RegexOptions.Singleline so the dot can cross the CR-separated lines. The quantifier is greedy. When the buffer holds a later frame after the @LM block, or trailing data that ends in another EOT, the match stretches to the final EOT. Whatever parses the matched text then sees lines from other frames. That can overwrite or corrupt the lens values, or fail outright.

The smallest fix is to make the quantifier lazy (".+?") and update the comment to match. Singleline stays, because the block legitimately spans several lines. The lazy form still needs at least one character before EOT, so the matching rules for an empty block don't change. I could instead exclude EOT with a negated character class. The lazy quantifier keeps the expression readable and behaves the same here. How the matched text is used further down in the method still needs a look to confirm it doesn't depend on the wider span. A test should feed two consecutive frames, with @LM first, and check that the parsed glasses come only from the first block.